Some parts of the main form misbehave. A registry key opened there is never closed. The online version check compares the wrong numbers, or throws, on machines that use a comma as the decimal separator. It also fails when the fetched text is cut short after the marker. The File > Test menu item crashes when its target folder is missing. All of these should work reliably regardless of regional settings.

The finally block in the registry-reading routine clears RootKey without closing it, so the handle stays open until it is collected. I close it there when it is non-null. The version check finds lookFor in the downloaded text and takes a fixed four characters after it. If fewer remain, Substring throws. I clamp the length to what is left, and the parse that follows still lives inside the existing try. Both Convert.ToDouble calls use the current culture, so under a culture like de-DE "1.05" is not read as one point zero five. I parse both LNet and gAppVersion with the invariant culture, which matches how the companion ini readers are being switched to invariant parsing.

mnuFileTest_Click builds a StreamWriter on a fixed path and never closes it, and any IO error goes unhandled. I wrap it in a try, close the writer, and route failures through aha.doException. Tests should run under de-DE and check that the version comparison treats the period as the decimal separator.